In one level, the robot's bomb plant is faked in the test rather than played out, so nobody checks whether a robot can actually pick up the bomb. Robots tagged "RoboAIGS" are not recognised by the bomb pickup at all. The test should prove that a robot walks to the bomb, carries it to base A and plants it.

In this level test, the bomb plant comes from calling AIPlants() just before the player walks to base A and presses the defuse button. That skips the real pickup path. BombController's trigger only reacts to other.CompareTag("RoboAI"), so a robot tagged "RoboAIGS" (probably the tag this level's robot uses) would never pick the bomb up. The fix is to accept either tag in the pickup check. The rest of that branch already guards on bombPlanted and aiBombPlanted, so it can stay as it is.

For the test, I would rather drive the real behaviour than keep the helper. After "Ready!" and the first Host.Run, I give the first AI a fresh RoboAIState. Its only action is RoboAIPlantBombAction, and it has no transitions, so nothing can pull it away. I set stoppingDistance to 2.5 and place the robot at (0, 0, 20). Then I run 13 seconds and assert game.aiBombPlanted. The defuse step later on then works on a bomb that was really planted. Whether 13 seconds is enough depends on the nav path, so the timing may need tuning.